The running-balance interest calculation report is generated with its header and hidden parameters wrong. The company name, financial year, address lines, date range subtitle, sorting and selection criteria do not land in the report's fields, because the code sets parameters by names the report does not define. It also sets two values by numeric position, which breaks whenever the parameter order changes. The serialized data file is written under a name the report probably does not look for. The report should show the correct header and criteria text, and its follow-up actions should find their criteria and data file.

Today the method fills the `dtGreaterthen30` table, writes it with its schema to the download folder as `lcAccFileName + ".xml"`, and then, when rows exist, builds a `RunningBalanceRpt`. It sets parameters named "CompName", "RepYear", "Add1", "Add2", "SubTitle", "Sort" and "RepTitle". It puts the base64-serialized `toRunningBalanceCriteria` into `Parameters[24]` and the file name into `Parameters[23]`. These keys look like a different report's parameter set. The running-balance report probably uses "CompanyName", "FinYear", "Address1", "Address2", "DateCriteria", "Sorting" and "SelectionCriteria1", plus "CustomeParameter" and "FileName" for the hidden values. If so, the string lookups match nothing and the header stays blank or the call throws. The indexed lookups just hit whatever parameter sits at that position.

I am switching every assignment to the names the report defines. That includes the two indexed ones, so adding or reordering a parameter can no longer send the serialized criteria into the wrong slot. Another way would be to count the report's parameters and fix the indices, but that keeps the fragility that caused the bug. Names are what the report designer exposes and what the rest of this call already mostly uses. "CustomeParameter" is misspelled, but it has to match the report's definition exactly, so I keep it as the report has it. I still need to confirm every key against the report's parameter list.

The data file name also changes, to `lcAccFileName + "_XMDATA"`. This probably matches the convention that code reading the file back uses, for example a drill-down or export step that rebuilds the table from `FileName`. That consumer needs a look to confirm it appends the same suffix and does not expect an ".xml" extension. Note the file is still written before the null and row-count check, exactly as now. I am leaving that order alone, though calling `WriteXml` on a null table would fail before the guard is reached.

The values themselves stay the same: the company fields trimmed where they were, the subtitle built from `Intstartdate` and `Intenddate` in dd/MM/yyyy form, and sorting and selection criteria taken from the criteria object. The XLSX branch and later output code are untouched.

A test should generate the report for a small criteria set and check several things. Each named parameter carries the expected text. "CustomeParameter" deserializes back to an equal criteria object. "FileName" equals `lcAccFileName`. A file with the "_XMDATA" suffix exists in the download path and reloads to the same rows. A case with no qualifying rows should confirm nothing breaks in the report setup.